The report service no longer builds. Its five server calls (listing reports, updating, fetching detail, fetching templates and sending a message) check the reply's status against the framework's HTTP status enum. The JSON client's result now reports the HTTP status as a plain integer, and C# will not compare an int with that enum. The module needs to compile again and behave as before. A 200 reply should still return the data, remove an uploaded draft's local copy and cache fetched templates. Any other status should still take the existing non-success path.

Each of the five methods awaits JsonClient.RequestAsync and then tests response.HttpStatusCode == System.Net.HttpStatusCode.OK. The Result<T> the client returns now declares HttpStatusCode as an int. C# has no implicit conversion between an int and an enum value other than a literal zero, so every one of these comparisons is a compile error. The logic behind them is still right: the code only wants to know whether the server answered 200.

I plan to cast the enum to int at each call site: (int)System.Net.HttpStatusCode.OK. That keeps the value visibly tied to the standard enum and adds no dependency. One alternative is the new ActionResultCode.OK constant. It lives in Calnetro.Core.Network while this code is in LanreRo.Core.Report, so it would mean a new using and would tie these checks to a separate constant, for no real gain. Another alternative is changing Result<T> back to the enum type. That would undo a deliberate choice made in the client and would probably break other code that already uses the int. A cast of a constant costs nothing at runtime and behaves the same: 200 still compares equal to 200. Other callers of RequestAsync elsewhere in the project probably have the same comparison and still need a look.

The success branches carry real side effects, so a test should pin them down. Update should delete the local draft copy only when the status is 200. GetTemplates should cache each returned template only on 200. List, Detail and SendMessage should return response.Data on 200. For a non-200 status, such as a 500, each method should fall through to its existing non-success handling, and Update and GetTemplates should neither delete the draft nor cache anything.